The loop that assigns each level's state at startup walks `levelMap` by hand with an explicit enumerator, repeating `enumerator.Current` in every branch. That makes it noisy and hard to check against the comments describing the unlock rules. I want the loop rewritten in the ordinary idiomatic form so the rules stand out, with exactly the same results: 21 is Challenge, 22 is Survival, and levels 1 to 20 are Complete, UnLock or Lock according to the saved MaxLevel.

The loop gets an enumerator from `levelMap` and drives it with `MoveNext`. On each entry it sets key 21 to Challenge and key 22 to Survival. It then reads `PlayerPrefs.GetInt("MaxLevel", 1)`. Below 21, keys under MaxLevel become Complete, the key equal to it becomes UnLock, and other keys under 21 become Lock. At exactly 21, every key up to 20 becomes Complete. The logic is fine. The problem is that `enumerator.Current.Key` and `enumerator.Current.Value` appear in every condition and assignment, and that buries the rules. Using the enumerator by hand also means it is never disposed, which a `foreach` handles for me.

I'm changing only the iteration form to `foreach (var pair in levelMap)` and replacing each `enumerator.Current` with `pair`. This is valid only because the loop writes to a field of `pair.Value`, not to the pair itself. The existing code already does `enumerator.Current.Value.state = ...`, so `Level` is probably a reference type and the assignment reaches the stored object as before. I could also hoist the repeated `PlayerPrefs.GetInt` calls into a local, but I'm leaving them as they are to keep this a pure readability change with no behaviour risk.

The edge cases keep their current behaviour. A missing MaxLevel defaults to 1, which unlocks level 1 only. Keys 21 and 22 keep their mode states whenever MaxLevel is at most 21. A MaxLevel above 21 touches only the mode keys. A test should pin these down: with MaxLevel 5, keys 1 to 4 are Complete, 5 is UnLock, 6 to 20 are Lock, and 21 and 22 are Challenge and Survival. It should also check that MaxLevel 21 marks 1 to 20 Complete.